The form's code is spread over several partial files, but each part declares a different class name (AppForm here, and MainForm, melrolix and Form2 elsewhere). They compile as separate classes, so a member declared in one part is not visible in another. Code that uses controls such as PictureBox1 or Timer1 across these files cannot work as one form. All the parts should form one class, with every control declared exactly once.

This part declares itself as AppForm and holds its own WithEvents fields for the menus, two labels, the buttons, openFileDialog1, saveFileDialog1 and pictureBox1. The sibling parts are being moved under the same class name, Ӗ. That name is unclear, but it has to match in every part so they merge. Once they merge, any field declared in more than one part is a duplicate-member error. VB is case-insensitive, so pictureBox1 here and the PictureBox1 that SearchPin focuses are the same identifier. For that reason I drop pictureBox1 from this part, and also the two file dialogs, which I expect are declared in another part. I still need to confirm that each of the three ends up declared exactly once. If the reuse note on the dialogs matters, it should sit with whichever declaration survives.

I delete the duplicates rather than rename them, because each refers to one control, and two fields would split its handlers and state. I still need to check that only one part creates these controls and adds them to the form. I also need to check that every Handles clause still resolves against the merged set of fields. A test should show that the merged class builds and the form opens. It should also show that the picture box gets focus on a pin search and that the open and save dialogs still appear.